The object-management cmdlets, including the one that releases control of objects (with or without Force), still send their asynchronous requests to the general Objects interface. Those operations should target the object-management endpoint so the requests reach the service that actually handles them.

Today ProcessRecord queries CMGPIInterfaces.Objects with "ObjectsStates/UnTakeControlWithForce" when Force is set, or "ObjectsStates/UnTakeControl" otherwise. It POSTs DistinguishedNames, reads RequestID from the AsyncOperationResult, and waits on it. The same pattern appears across the sibling cmdlets for take control, rename, undelete, delegations and GPO, container and Intune profile control. They all point at the wrong interface for object-management actions. The fix is to switch the first argument to CMGPIInterfaces.ObjectsMan everywhere. The action strings, HTTP method, payload and the wait logic stay the same. I could add an alias inside the connection layer instead, but naming the interface explicitly at each call keeps the routing visible.

While I'm in these files I'll drop the CMGPIPS.Properties, RESTBaseClasses and Utilities usings. They probably aren't needed, but the build has to confirm that. Cmdlets not yet touched still need a look for leftover Objects calls. A test should check that both Force branches target ObjectsMan with the expected action path.